When building the document in HG fails partway, the overrides it applies to PI.N, B.L and Q.CI stay in place. HG swaps in a computed dependant count, a default rate and possibly a zeroed credit before calling PBI. If PBI throws, those temporary values are left behind and leak into whatever reads them next, such as a retry or another form. The overridden values should always return to what they were before the call, whether building succeeds or throws, so that the overrides touch only the one document being built.

Right now HG saves PI.N, B.L and Q.CI into locals, and may replace PI.N with EJI, B.L with 10.0 and Q.CI with 0. It then calls PBI and restores the three values on the lines after that call. Those restore lines only run on the normal path. An exception from PBI skips them and goes straight to the outer finally, which calls YG and clears O.VS but leaves the three overrides in place. The doc comment already claims the values are restored right after, so it promises more than the code does.

I'll wrap only the PBI call in its own try with a finally that puts the three saved values back, and return PBI's result from inside that try. I prefer this to moving the restores into the existing outer finally. The saved locals are declared inside the outer try, so they are out of scope there. The outer finally also runs when WG, IJI or the EJI calculation throws before any override exists. Restoring there would mean hoisting the locals and guarding against unset values. With a nested block, the restore covers the PBI call, while the overrides are live. YG and O.VS = false still run afterwards as before, which keeps the order the same. The method in the other file, UO with QYF, has the same flaw, and I'm fixing it the same way so both stay consistent. I'm also updating both doc comments so they say the restore happens even on a throw.

A test should force PBI to throw after the overrides are set, for example with PI.N unset so EJI is substituted and a combination of HR fields that zeroes Q.CI. It should then check that PI.N, B.L and Q.CI equal their values from before the call and that O.VS is false. A second check on the success path should confirm the same document comes back and the values are still restored.